Every call that pushes a view notification to its observers goes through a member named just `A` on `INotifier`. The same letter is used for countless unrelated methods across the model classes, so call sites say nothing about what they do, and the notifier call is hard to search for, read or review. The notifier entry point, and the matching controller entry point, should have descriptive names that say what they do. Every place that notifies observers should use the new name. Behaviour must not change: the same notifications reach the same observers in the same order.

Each mutation method in this model class builds a notification, fills its fields, and often updates state under `System.Threading.Monitor` with `syncRoot`. It then casts the view from `A()` to `INotifier` and calls `.A(...)` with the notification cast to `IViewNotification`. The created-object method does the same through a local `view`. The call is correct. The problem is only the name: `A` is also a public method on this class (`A(TileObjectDefinition, object)`) and on the tile objects (`tileObject.A(viewState)`), so a reader cannot tell the notifier dispatch apart from other uses of `A` without chasing types.

The fix is a rename on the interface itself. `INotifier` gets one member, `NotifyObservers(IViewNotification)`, declared next to `INotification`, `IControllerNotification`, `IViewNotification` and the `CustomNotificationBase<T>` family. Every call site then switches over. I'll keep the explicit `(INotifier)` and `(IViewNotification)` casts exactly as they are, so that overload resolution and the interface dispatch stay unchanged. The only difference is the identifier. An extension method or wrapper named `NotifyObservers` that forwards to `A` would leave the cryptic member in place, so it's not worth it. Renaming the interface method also makes the compiler list every stale caller for me.

The ordering details must survive untouched. Notifications are still sent after `Monitor.Exit`. In the view-state and action-state methods, the previous state is still captured from `tileObject.C()` / `tileObject.c()` before `tileObject.A(...)` runs, and only then is the notifier called. The active-playfield change still notifies only when the playfield actually differs. I'm not touching the class's own `A` overloads. Only the `INotifier` call changes.

The same edit spreads well beyond this file. It covers the behaviour tree, user meta, character, payment, offer and demand model classes, plus the Unity behaviour mediators, which also call the controller. Those controller calls move to `SendNotification(IControllerNotification)` for consistency, and that interface's declaration probably needs the same rename. Any class implementing `INotifier` must rename its method too, or the build breaks. That is the point. A test should register an observer for a notification's `ID` and check that, for example, a view-state change still reaches it with `PreviousViewState` set to the old value. A clean compile is the main guarantee that no caller was missed.